On machines whose regional settings use a different time separator or calendar, the log details window fails to match its own log lines, so a session's entries go missing. Log timestamps should always be written in a fixed form that the details window can read back.

Right now writeLog formats the timestamp with DateTime.Now.ToString("dd-MM-yyyy HH:mm:ss") under the current culture. In a custom format string, ':' is replaced by the culture's time separator, and the year comes from the culture's calendar. FormLogDetails keeps its own private copy of the same format and parses with CultureInfo.InvariantCulture via TryParseExact. It also expects ']' at index 20 and the text from index 22. Under a non-invariant culture the written text can fail that parse, or even that position check, so the line never counts as part of the session.

I'll format with InvariantCulture when writing. I'll also make the format a single public const, logTimeFormat, on Configuration, which FormLogDetails then uses instead of its duplicate, so the writer and reader cannot drift apart. Parsing with the current culture instead would still break when a log is written under one setting and read under another. Log lines already written under an odd culture stay unreadable. Other places that format log times probably need a look too. A test should switch CurrentCulture to one whose TimeSeparator is not ':', write a line, and check that the 19-character time parses and ']' sits at index 20.